The user-group section of the system admin pages has no check on the page that manages a group's members. The group list links to it, but nothing confirms it opens or works. It should show users outside the group on the left and members on the right. Adding, removing and removing all should move users between the two lists across postbacks. Saving should store exactly the right-hand users and return to the group list, and saving with an empty right list should clear the group. Without a test, this page can break and nobody would notice.

The SysMsg test class covers code maintenance, committee creation, and most of user-group and module management. Its summary lists usergrouplist, usergroupedit and usergroupManageModule, but not usergroupManageUser. The member page is the one piece of the group workflow with no coverage, so I am adding a test and naming the page in the class summary. Part of this change also drops the Nsoft.Comp and Nsoft.Report using directives from a code-behind file. I take that to be this page's code-behind, or something it depends on, carrying imports it does not need. It probably has to compile cleanly before the page can be exercised, but I still need to check which types it actually uses.

The page seems to be built on the same dual-list selector pattern as the module assignment page. The posted fields are msel_SelectFrom0 and msel_SelectTo0, the move buttons are $msel_Add0, $msel_Remove0 and $msel_RemoveAll0, and the save button is $cmdAdd. Membership is stored in t_comm_useringroup by groupcode and userid. I drive it through real postbacks with the Browser helper, as the module test does, rather than writing rows directly. The point is to prove that the list state survives round trips and that saving persists it. Poking the table would test nothing on the page.

For setup I insert a fresh group, tg4, and two users, gu1 and gu2, in sys_user with status '0'. First I assert that the group list links to usergroupManageUser.aspx?id=tg4. On first load, gu1 should appear on the left as "gu1_组员甲" and the right select should be empty. Next I add gu1, add gu2, then remove gu2. That checks both directions and that an earlier move is not lost when a later postback arrives. After these moves, gu2 should be back on the left and gu1 on the right.

Saving should return to the group list, which I detect by the tg4 cell. After that, the table must hold exactly one row for tg4, and that row must be gu1. Checking the count matters: it catches a save that stores gu1 more than once, or one that wrongly includes gu2.

The edge case I care most about is an empty right list. It is easy to write a save that skips work when nothing is selected, which would leave the old members in place. So I reopen the page, use remove-all, save, and assert that no tg4 rows remain. The test then pins down the link, the initial split between the lists, movement in both directions across postbacks, the exact set saved, and clearing the group on an empty save.